The machine-screen component that tracks supported games and is shared across the app goes by the name "PririTix", and so does its shared interface. The name is unclear and tells a reader nothing. Rename the type and its interface to something descriptive of a machine table. Registration, behaviour, and the single shared instance per lifetime scope must stay the same.

The container module currently registers VDS.Areas.MachineScreen.PririTix both as itself and as BRITEVEX.Shared.Common.IPririTix, with InstancePerLifetimeScope. As the comment says, that makes both resolutions return the same object within a scope. The lobby calls _pririTix.IsSupported(game.GameId) to decide whether to force an app update, and many slot components take the concrete type in their constructors. I'm renaming the class to MachineTable and the interface to IMachineTable. I'm not adding a new type or adapter alongside, because the goal is to get rid of the unclear name entirely.

In this module the registration keeps AsSelf, the interface mapping, and the scope. Only the type names change, plus the comment wording. Every consumer needs updating: the lobby controller, the component factory, and the Game1002/1003/1006/1027/1028 constructors and their base calls, along with their fields and parameter names. Any other file that references the old names probably needs a look too. A test should resolve MachineTable and IMachineTable within one scope and assert that both return the same instance.